The bet-record queries filter on the game column, but the game value is squeezed into a 16-bit number before it reaches the database. A game code that does not fit in that range wraps to some other number. Reports, paged listings, totals and the reflag update then match the wrong game's rows, or none, and nothing reports an error. The filter should send the game code exactly as the caller passes it, in every query that filters by game. Counts, pages, sums and flag updates should all agree on which game they cover.

Every query in this data-access class that filters getapidata by game builds its parameter the same way: new SqlParameter("@game", (short)gametype), or (short)t in the per-user and per-agent loops. That includes the counts, the row_number() paged selects, the sum(ValidBetAmount)/sum(netamount) totals, the grouped per-user summaries, and the statement near the end that flips reflag from 0. The explicit cast does two things. SqlParameter infers SmallInt from the boxed value. And the unchecked narrowing silently truncates any game value outside the 16-bit range before it ever reaches SQL Server.

That truncation is the real problem. If a game code is larger than a short can hold, the cast wraps it to an unrelated value. "game=@game" then compares against the wrong number. The user sees empty reports or, worse, another game's bets, and nothing throws. The flag update is the most serious case, because it would change reflag on rows that belong to a different game. Even when values fit, the parameter type differs from the column's type. The column is probably int, but I still need to check the schema. Matching the column's type is cleaner than relying on SQL Server to widen a smallint.

The fix is to stop narrowing and pass gametype or t as it is. SqlParameter then infers the type from the variable itself. If the variable is an int, that gives Int. If it is an enum, type inference should follow the enum's underlying type. I want to confirm that with the declared type of gametype and t, because a boxed enum must not end up as something other than an integer parameter. I considered building each parameter with an explicit SqlDbType.Int instead. But that means restructuring sixteen array initializers for the same outcome, and it hard-codes a type I'd rather keep tied to the variable. Dropping the cast is the smallest change that removes the truncation.

One trap with the two-argument constructor is a literal 0, which binds to the SqlDbType overload instead of the value overload. That does not apply here, since every call site passes a variable, not a constant. I also have to be thorough. A single site left with the cast would let a count query and its matching page query disagree on the game, producing a pager whose total does not match the rows it shows. So I'm changing every @game parameter in the file: the admin-wide and per-username branches, the agent loop over t, the per-user loop, the detail listing that uses time1S/time2S, the summary methods, and the reflag update. No other file needs to change for this. Callers can keep passing the same values.

The SQL text itself stays as it is. The joins to usertable, the between ranges on bettime, and the paging bounds (row>@pagestart and row<=@pageend) are unaffected. Only the type and value of @game change. For game codes that already fit in a short, the results should be identical, since the numeric value is the same.

A test should insert bets under a game code above 32767 and another whose 16-bit wrap collides with an existing small code. Then it should check four things for that code: the count matches the paged rows, the sums add up correctly, the grouped summary is right, and the reflag update touches only that game's rows. A second case with an ordinary small game code should confirm the results have not changed.